The Android inventory count screen still calls the older shared helper layer for its server calls and common logic. The shared code now lives in the Maui common library, and the Arrival and Shipment screens are being moved onto it at the same time. The inventory screen needs the same move so that the Android app uses one shared implementation. After the move the screen should behave exactly as it does now: the work-in-progress check, the stock-status list, article input-mode switching, the field labels, and detail lookup, exclusion check and registration.

Today the inventory activity imports `MelleLix.ZaikoSuite.Xamarin.Common` and routes everything through its `CommonFunc`. That covers `Inventory_SearchSummary` for the work-in-progress count, `StockStatus_GetList`, `NextInputMode`, `UseLocation`, `Inventory_GetSlipDetail`, `Inventory_ExcludedChk` and `Inventory_RegistDetail_Mobile`. In the Maui common library those responsibilities are split. The server-facing calls sit on a `ZSAPIAccess` class, while pure helpers like `NextInputMode` and `UseLocation` stay on a `CommonFunc` there. The sibling Arrival and Shipment activities already follow that split, so this screen should match them.

I also need to keep the Xamarin.Common import, because `CommonInfo.InputMode` and probably other types still come from it. So I'll add namespace-level using aliases for `ZSAPIAccess` and `CommonFunc` that point into `Maui.Common`. The other activities use the same pattern. In C# an alias takes precedence over a type pulled in by a namespace import, so plain `CommonFunc` in this file resolves to the Maui one with no ambiguity error. I don't fully qualify every call site. That would be noisier and would differ from how the neighbouring screens are written.

The API calls become `ZSAPIAccess.*` with the same arguments, with one exception. `StockStatus_GetList` was called here with only the login status, while Arrival and Shipment already pass `false` as a second argument. I'll pass `false` explicitly. I still need to check that `false` gives the same list the old one-argument call returned on this screen. If it doesn't, the status picker would change silently.

Input mode is the fiddly part. `articleInputMode` is typed as `CommonInfo.InputMode`, but the Maui `CommonFunc.NextInputMode` takes and returns `Maui.Common.InputMode`. Rather than retyping the field, I'll cast it in and cast the result back, as Arrival does for `GetArticle`. That cast is only correct if the two enums share numeric values member by member. I have to confirm this, including `ProductsLists`, which Shipment references. The naming may differ, since Arrival now uses `InputMode.Barcode` where it used to say `BarCode`. A value mismatch would make the EL_INPUT_CHANGE toggle jump to the wrong mode.

The label keys in `DispLabel` also need to follow the item-name enum. `Items.ItemId` becomes `Items.Article` and `Items.Lot1` becomes `Items.Lot`. `Items.Lot2` keeps its name. I should check that `ItemName.Instance` returns the same captions for the new keys, so the article and lot titles don't go blank or change. The `UseLocation` check right after that now goes through the Maui `CommonFunc` by way of the alias. Its signature with warehouse and system settings appears to match, but it deserves a glance too.

For tests I want to pin down a few behaviours. With no work-in-progress inventory, `ResultCount <= 0` must still show EC_520 and close the page. The stock-status list must match what it was before. Cycling the input mode must step through the same sequence, with `DisplayArticleCode` on and with it off. The article and lot title labels must show the expected names. The slip-detail lookup, the exclusion check, and registration with `IsExclude` true (overwrite) and false (add) must hit the same endpoints with the same arguments as before.